Several methods in the new UI manager use local variable names that misstate what they hold. A car controller is called `exhst`, a mission index `_lvls`, a time limit `_minutes` even though the reward is counted per second, and a damage factor `_violations`. A local `_currTruck` in the loading coroutine shares its name with a class field. There are also leftover reads of the "crTruck" preference whose results are never used. Please clean these methods up so they read accurately. Rewards, mission buttons, secured-drop counting and camera setup must behave exactly as they do now.

This is a readability pass, so the constraint that governs every edit is that nothing observable changes. Each method touched today reads the same values it uses, calls the same Unity and PlayerPrefs APIs in the same order apart from the unused "crTruck" reads, and produces the same numbers. What is wrong is the naming. In `StartEngine` the `RCCCarControllerV2` is held in `exhst`, which suggests an exhaust component. In `LevelSelectScreenPrompt` the counter `_lvls` is actually the index into `_missions`, running from 0 to 4 while `i` walks the children 4 to 8. I'll call it `_missionIndex` and leave the loop bounds and the comment about needing five missions as they are.

In the time-bonus calculation the limit read from `_timers` is stored in `_minutes`, but the comment says every second under the limit earns 25, and its example uses 600 and 540. So the value is compared directly with `_thetimetaken` as seconds, and the name is wrong. I'll use `_timeLimit` and `_timeTaken`. I'm also inlining the `TImerScript` lookup into a single expression. That is safe because the call still sits inside the existing try block, so a missing timer object still throws and is still handled by the same catch. `Mathf.RoundToInt(limit - taken) * 25` stays exactly the same, including the negative result when the player runs over the limit.

In `GoodsDamageCharges`, `_violations` holds `PlayManager.instance.GoodsDamage`, which is a damage factor, not a count of violations. `_damage` says what it is, and the multiplication by `_basePoints` is unchanged. The `_kry` temporary in the secured-drop branch only feeds `SetInt`, so I'll fold the read-plus-one into the call. The order stays the same: get, add 1, set. The `_rewards==0` condition and the branch that creates the key at 1 are left alone.

Two reads of `PlayerPrefs.GetInt("crTruck")` go nowhere. One is `_check` in `HomeScreen`; the other is `currentSelectedTruck` in the loading coroutine. `GetInt` has no side effects, so dropping both is behavior-neutral. That leaves `HomeScreen` with an empty body. I'm keeping the method itself, because it is public and is probably wired to a button or called from elsewhere. Whether it should do something is a separate question I won't settle here.

The coroutine declares a local `GameObject _currTruck` that hides the class field assigned in `StartEngine`. Today the local is only used to set `_rccCrCam.playerCar`, so the field is never written there. I'll rename the local to `_instTruck`. The field stays untouched, but a later reader won't be tempted to assume the coroutine updates it. I'm deliberately not turning this into a field assignment, because that would change state other code might read. In `StartEngine` the local becomes `_rcc`, and it still assigns the field `_currTruck` and sets `engineRunning`.

Since only private locals change, I don't expect other files to need edits, though a quick search for any reflection or string-based access to these names is cheap and worth doing. A check should confirm the following. A 600 limit with 540 seconds taken still yields 1500. A damage factor of 0.2 on 1000 cash points still yields 200. Zero damage still creates or increments "SecuredDrop" by one. The five mission buttons still show missions 0 to 4 with their titles, rewards and keys. After loading, the camera still follows the truck found under the "mainTruck" tag.